The Word extension tests each wire up the add-in's services themselves. Every test class has its own static constructor that copies what the add-in's startup registers, so the setup is repeated and can drift from the real start. The tests also build ExtensionWord by hand, each with its own temp settings path. In EditTests, the model is filled by calling a GUI-action handler with a "reload last run" operation, which is not how the program scans a document. I want the tests to join ExtensionWord to a document the way the program does, and to run the same scan the timer runs.

Right now EditTests has a static constructor that registers IDomainEvents and ISettingsAssistant through ServiceLocator, with a comment saying this is what AddIn.OnStartupComplete registers. SettingsTests holds the same copy. Each test builds an ExtensionWord with a settings file under its own _stringFolder. The changed-paragraph test then fills its report by calling extension._documentIQ_IQGuiActionRequest with an IQGuiOperation of reloadLastRun. That is a UI request path, not the timer-driven scan the add-in depends on, so the test may pass while the real scanning path is broken.

I'll put the shared setup in an internal helper. Open calls AddIn.RegisterServices, which means the startup code has to expose its registration as a callable method. The helper deletes a stale settings file at a fixed temp path and then builds ExtensionWord with Word and Document set. Scan requests the named reports and then runs the private _timerProcessData_Elapsed through reflection. The unit-test constructor leaves the timer unhooked, so the tick has to be fired by hand. Reflection is fragile if those members get renamed, but it does run the real code path and not a substitute. In EditTests the static constructor and the now-unused usings for Helpers, Helpers.Events and SettingsAssistant go away. The sync test also switches to Open. SettingsTests gets the same treatment through its OpenExtension. The fixed settings path is shared across test classes, so deleting it first matters. That sharing probably means these classes should not run in parallel, which still needs a look.

The changed-paragraph test should still show exactly one incomplete item after the first scan. After the paragraph edit, the next report run should pick up the change. A new analysis test class can pin down the three reports, a rerun after a text edit, and selecting a result, all through the same helper.